If the communication test dialog is closed before its test begins, the test can still start afterwards. If it is closed while a test is running, the connection stays open and its messages and disconnect events keep reaching a dialog that no longer exists, which can cause errors. However the dialog is closed, a pending test should never start and a running session should end quietly.

Today frmTestarComunicacao enables _temporizador on Load with a 1000 ms interval. temporizador_Tick probably drives the connection, since that is where the test begins. Nothing stops the timer when the form closes, so a close within that first second can still lead to a connection attempt. Once connected, the Cliente exists only as a local variable. Its MensagemRecebida and Desconectado events stay wired to the form's handlers, and nothing ever calls Desconectar. The session therefore outlives the dialog and keeps calling back into a closed form.

I'll keep the client in a _cliente field, assigned as soon as it is created. I'll also handle FormClosed rather than FormClosing, because it fires however the dialog goes away, but not after a cancelled close. There I dispose the timer, and if _cliente is set I unhook both handlers before calling Desconectar. That order matters: Desconectar may raise Desconectado, and that must not reach the form. _cliente is null when the dialog closes before any connection, so the null check covers it. I still need to check that Desconectar tolerates a client the server side has already disconnected. Tests should pin two things. Closing before the first tick makes no connection attempt. Closing mid-session closes the socket and runs neither handler.